In the card-effect code, several local variables have names that say nothing about what they hold. In this card's two trap-placing paths, the remove-NPC action and the create-trap action are called cadenceArg and cadenceArg2, which wrongly suggest a cadence argument. Other card classes have similar generic or misleading names, such as list2, item6, current2, flag1 and maptodo. I want these locals renamed to describe their role. Behaviour must stay exactly the same. The goal is code that a reader can follow without tracing each variable back to where it was assigned.

Right now both methods in this card loop over allowPosition. For each slot that already holds a slotNPC, they build an NPCRemoveDA with ENPCRemoveMethod.Clear. Then they always build a CreateNPCAtPosDA that places a TrapFireSunHsiaoMeiNPC with damageData, area and 3, and add both actions to list. The trap-placing loops in the two methods differ only in whether they take the caster index from input or from usecardInput. The variable names cadenceArg and cadenceArg2 have nothing to do with cadence, and they hide the fact that one action clears the old occupant and the other spawns the trap.

I'm going to rename them to removeNpcDA and createTrapDA in both places. I'm keeping the names the same across the two methods so the parallel structure is easy to see. I thought about folding the two near-identical loops into a shared helper, since the code clearly invites it. I'm not doing that now: this pass is only about naming, and merging the loops would change structure and make a behaviour-neutral review harder. The same idea applies across the related card classes, which also get names that match what they hold. One example is lionActions for the WuMhi lion sequence. Another is dropping a redundant alias of this in UncleTuu_ChCard in favour of assigning this.godDic directly.

Each renamed local is declared inside its own if-block or loop body, so reusing the same name in sibling scopes does not clash. There are no new conditions, arguments or ordering changes. The list should still receive the remove action before the create action for each occupied slot. A test should place an NPC on one allowed slot and leave another empty. It should then check that the action list contains one NPCRemoveDA followed by a CreateNPCAtPosDA for the occupied slot, and only a CreateNPCAtPosDA for the empty one, with the same output before and after the rename.